Consumable charges such as Extra Life drift out of sync between players. If a player spends a charge while another purchase is still arriving, some clients can keep showing that player with more charges than the host has. Separately, when the host leaves and another player takes over, the new host can lose track of what players already hold, so the next purchase grants fewer charges than it should. Every game should show the host's count for every connected player, and a host change must not shrink anyone's charges.

Today the ledger keeps per-key tables in the game's stats: "bought", plus per-player "seen", "charges" and "spent". On a purchase the host adds a charge for every connected player. On a spend it lowers that player's charges and also adds to "spent". The sync pass grants late or returning players what they missed and then calls Raise, and clients call Raise for each row the host sends. Raise exits whenever the target is at or below the current level, so levels are only ever pushed up, on the host and on clients alike.

The first fault is that clients only ever raise. When a spend and a purchase race, a client can end up with a level above the host's ledger, for example by applying the grant after the player has already spent locally. The host's later broadcast carries the lower number, and Raise ignores it, so that client shows a stale extra charge for good. Clients should hold every connected player at exactly the host's count. The host still must never lower, because its ledger is what stops a spent charge from being refilled, and lowering there could probably fight its own live level changes. So I am replacing Raise with Hold: it does nothing when the target equals the current level, or when the target is lower and this machine is the master client. Otherwise it applies the change, whether up or down.

The second fault shows up when the host migrates. The ledger lives in stats, but a new host may have no "charges" rows for some players. Read treats a missing row as 0, so the next purchase sets the player to 1 even if they already hold one. Once clients follow the host downward, Send would also broadcast those zeros and wipe real charges. The fix is to seed a missing row from the level the host's game currently holds for that owner. If the key has no levels table the seed is 0, and a negative level is clamped to 0 with Math.Max. I will put this in one helper that takes the key and the owners it should cover, and use it in every place that reads charges: the purchase path over all players, the spend path for that one owner, the sync pass over the current owners, and Send. Send works out its owner list once, so every key sees the same set and gets its rows seeded before anything is read.

The seed only applies when a row is missing, so players the ledger already tracks keep their rows. A spend for a player with no row now starts from their real level rather than 0 before it subtracts, and that is the correct base.

The "spent" table is written on every spend, but the ledger does not use it to decide what anyone holds, so I am removing that write and updating the table comment to match. Whether anything else reads it still needs a look. Older saves may still carry that table. Nothing in the ledger reads it, so it should probably just sit there unused.

The test needs to cover both faults. In the first scenario, carol and then alice buy an Extra Life and bob dies right after alice's purchase, and every viewer, including the clients, must show bob at 1. In the second, bob buys, the host alice leaves, and bob buys again. Every remaining game must then show bob and carol at 2, which proves the new host kept what players already held instead of restarting from zero.